Running merge-models twice with the same DARE config gives different weights today, even though the merge has a fixed seed. DARE merges should be reproducible: the same config should give identical output every time, so that results can be compared and regressions caught.

Right now applyDare builds a Random from the seed but passes no generator into dareDrop. In that case dareDrop calls torch.bernoulli with no generator, so its masks come from torch's global default generator. The seed therefore only drives rng, which the mask never uses. Two runs see whatever state the global generator happens to be in, and the masks differ. The fix is to have applyDare create a torch.Generator seeded from its seed and pass it through. I also want dareDrop's no-generator path to stop touching the global state. There it can seed a fresh generator from rng.NextInt64() on delta's device. Calling torch.manual_seed globally would also work, but it would change state for unrelated code.

The seed needs an unchecked cast to ulong so that negative values wrap instead of throwing. I should also check whether other callers of dareDrop pass null and rely on the old behavior. The test reuses the ModelSoups merge config. It swaps the method for Dare with drop rate 0.5 and points the output at two temp directories. It runs merge-models into each and asserts that block0.attn.wQ.weight is exactly equal across the two runs.